In the order detail correction loop, the running sums of Tax, Amount and TaxAmount are done in both branches of the TaxAmount check, so the same three accumulation lines appear twice. Any future change to the summing could be applied to one branch and missed in the other. Behaviour must stay exactly the same: every line is summed, and only lines with an absolute TaxAmount of at least 1 are corrected.

Today the loop over Model.OrderDt checks whether the absolute TaxAmount is at least 1. If it is, the line is passed through CheckDt, its Tax, Amount and TaxAmount are added to the totals, and index moves to it when its absolute TaxAmount is larger than the current one at index. If it is not, the else branch adds the same three values. Both paths sum the line, and in the first path the sum comes after CheckDt. So I can put the summing once after the if block. It still reads the stored line after any correction, and the else branch goes away. The comment says small lines are "summed as they are", which suggests they are summed differently. I will reword it to say that every line is summed.

The order of steps inside the corrected branch does not affect the sums. The index comparison reads only the TaxAmount of the current line and of the line at index, and not the running totals. The later old = Model.TaxAmount - TaxAmount therefore gets the same value as before. A test should run a mix of lines, some above and some below the threshold with an absolute TaxAmount of exactly 1 included, and check that the totals and the chosen index are unchanged.